The headless host runs Unity's boot scene and the player loop, but nobody can interact with the game while it runs. Anything typed on standard input is read and thrown away, and only its end counts, as a stop signal. I want lines typed on the console to act as the touch screen and the display: tap, type text, or print what is on screen. That makes it possible to drive and inspect the game by hand or from a script. When input runs out without --seconds, the host should still stop, but only after every typed line has been handled.

Today, when no --seconds is given, Program starts a background thread that calls Console.In.Read() until it returns a negative value and then sets stop. The characters it reads are discarded. With --seconds, stdin is never read. The main loop calls EngineLoop.Frame() and then sleeps 1000 / GameConst.TargetFrameRate milliseconds. The loop ends on Ctrl-C, on the time limit, or on end of input. So input carries no meaning beyond the end-of-file signal.

I'll read stdin line by line on a background thread in every case and push each line onto a ConcurrentQueue. When ReadLine returns null, the thread sets an inputEnded flag instead of setting stop. The game objects aren't thread-safe, so the main loop drains the queue between frames, right after EngineLoop.Frame(). It hands each line to a TouchScreen.Run helper, which I still have to write, and prints any non-null result, adding a trailing newline if one is missing.

The exit condition changes. Without --seconds, the loop stops when input has ended and the queue is empty. A piped script therefore runs its last command before the host quits, instead of being cut off the way a plain stop flag would cut it off. With --seconds, end of input still does not stop anything. Ctrl-C still stops at once.

Showing the screen probably depends on UI components found under the UITop object, so I'll add a Canvas to UITop in CreateBootScene. How TouchScreen finds its targets still needs a look.

Tests should pin down the following. Piped lines all run and their output appears before exit. Output that already ends in "\n" gets no second newline. With --seconds, closing stdin does not end the run early.